A hero-power challenge whose count is reached in a battle the player then loses should stay failed. The result page reads each challenge's progress text after the battle, and nothing currently guards against that read quietly turning a lost battle's challenge back into a success. We want this behaviour pinned down so the result page can never show a lost battle's challenge as met.

The challenge here is the heroPowerNum type of LevelChallenge. It is created from LevelChallengeData with param1 as the target count, counts through controller.skillUsesTotal, and is judged when StopTracking runs. A lost battle should leave it failed even if the count was met. The risk is GetProgressInfo. If it recomputes the state from the current count, as such progress helpers probably do when they format "{0}/{1}", then merely showing progress on the result page would flip failed to success. I want a regression test on the read path itself rather than only on StopTracking, because that is where the state could leak.

The shipped enUS.json probably has no challenge texts yet, so the test adds a ChallengeTextData entry for heroPowerNum to TextDatabase's uielementData.challenges. The battle loss is set the way BattleController's lose does it, by writing its private currentState to battleOver and currentBattleResult to lose through reflection, since there is probably no public setter. The edge case is a count exactly equal to the target, 2 of 2. The test should pin three things: the state is failed after StopTracking, the progress text reads "2/2", and the state is still failed after that read.